Feed item descriptions are written into the reader's HTML views exactly as the feed supplies them. Any script elements, on… event handler attributes or javascript:/vbscript: URLs in that HTML can run when the item is shown. Please strip those parts out wherever a description is displayed, while the rest of the feed's markup should still render as before.

Right now the item view writes row.description straight into a div with class D. The method that builds a full html/body page in a StringBuilder also appends row.description untouched. Another file renders the description the same way inside a table cell. So I want one helper that all three places call. I'll make it internal static on this class, probably NewsItem, so the channel code can reach it too. A real HTML sanitizer or parser would be heavier than this code needs, and there is no sign of one here. Three static, case-insensitive regexes cover the cases I care about, and I run them in a fixed order.

The first regex removes whole script elements, lazily, up to a closing tag that may have trailing whitespace. If a script element is never closed, it removes everything to the end of the string, so nothing leaks. It runs in Singleline mode so the match crosses line breaks. The second removes on-prefixed attributes that follow whitespace or a slash, whether their value is double-quoted, single-quoted or unquoted. The third drops the java- or vbscript scheme prefix with its colon, even when spaces come before the colon. The second and third use a lookbehind that requires an open tag with no closing bracket in between. That keeps ordinary text such as "onload=" or "javascript:" outside tags as it is. Tests should pin each of these: the closed and unclosed script, all three attribute quoting styles, the mixed-case scheme, and prose outside tags left unchanged.